The update code in the launcher model is harder to read than it needs to be. The helper that picks the install location is named as if it returned a file path, but it returns a folder, and callers already store its result in a variable called a folder. The local manifest path is hard-coded as a literal instead of being built from the same constants the rest of the class uses. The manifest comparison copies fields into locals with identical names. I want this tidied up with no change in behaviour, so the next person reading it is not misled.

Today the download loop calls `GetDestinationFilePath()` and stores the result in `destinationFolder`, then appends `remoteFileName` to it. The helper does return a folder: a Program Files (x86) path ending in a backslash, or a Program Files path if that folder does not exist. The name is simply wrong, and so is its local `destFilePath`. I will rename the method and the local to say "folder". It is private, so the call site in the loop is probably the only caller, but I should search the class to be sure. The lookup logic and the two path strings stay exactly as they are.

`GetLocalManifestPath()` joins `GetAppDataPath()` with the literal `\Fensaren Digital\HomePad\manifest.json`. `GetManifestTempPath()` already builds its path from `TEMP_LOC` and `MANIFEST_NAME`. I will build the local path the same way, from `LOCAL_MANIFEST_LOC` and `MANIFEST_NAME`. Before switching, I need to confirm that `LOCAL_MANIFEST_LOC` is defined in this class and that, joined with `MANIFEST_NAME`, it gives exactly the old suffix, including the leading and trailing backslashes and the casing. Otherwise an existing install would stop finding its manifest and would always think an update is needed. In the same method group, the fully qualified `System.IO.Directory.CreateDirectory` can lose its namespace prefix, since `Directory.Exists` is already used unqualified further down.

In `CompareLocalAndRemoteManifests`, the locals `localManifest` and `remoteManifest` just copy the fields of the same name, so a reader has to check which one each line means. I will drop the copies and use `this.localManifest` and `this.remoteManifest` directly. The checks keep their order: a null local manifest sets `isUpdateNeeded` to true and returns early, and otherwise both `Version` strings are parsed and turned into `SemVersion`. Reading the fields directly rather than a snapshot is fine, because nothing in the method changes them between the null check and the parse.

This is a refactor, so tests should show that behaviour is unchanged. The local manifest path should resolve to the same full string as before. With a null local manifest, the comparison should set `isUpdateNeeded` to true, and with both manifests present it should compare versions as before. The destination folder should still end in a backslash, so joining it with a remote file name gives a valid path.